The masters' list forms (currencies, profiles, properties, units of measure, articles to choose from) hand their name, SQL and permission to the shared list form through a parameterised constructor. The base can be built on its own, which means nothing, and it has no parameterless construction. Each list form should declare its own query and permission, and the shared form should never be used alone.

Today F_LlistaM is a concrete form. Its New calls InitializeComponent, sets Me.Name and stores a read-only SQL and a Func(Of String) Permis. Each list form passes these through MyBase.New. That leaves a base that can be created without a real list behind it. It also forces every subclass through that one constructor, with the permission wrapped in a lambda. I want F_LlistaM to be MustInherit, with a Protected SQL field that each subclass sets in its own parameterless New, and a Protected MustOverride Permis. With that, a list form that forgets its permission does not compile, and the base cannot be opened alone. The subclasses now refer to MelviTor.F_LlistaM and MelviTor.M_BD and M_Permisos. The base no longer calls InitializeComponent explicitly, so I need to confirm the generated parameterless New still runs it.

SQL is no longer ReadOnly and is only set after the base constructor finishes. Load reads it later, so the order works. But a subclass that never sets it would only fail when the form loads. I am also dropping the Activated handler that calls M_Forms.Carregar_Missatges. I still need to check whether messages get loaded through another path. Tests should cover each of the five forms: its Name, its SQL, and the permission it returns.